When a design holds a date control, the generated code reads the stored date as day, month, year whatever the culture is. Under a month-first culture such as US English, the exported script therefore swaps day and month, or fails outright when the day is above 12. Each date should come out correctly in whatever order the current culture writes dates.

This generator's DateTime2String splits the stored date on the culture's date separator, or on '.' as a fallback. It then takes d[2] as the year, d[1] as the month and d[0] as the day. The month is emitted zero-based through Convert.ToInt32, so a swapped "13" turns into set_month(12), and a non-numeric part throws. The real cause is that the split follows the culture but the index order is fixed.

I'll add a shared helper, DatePart('d'/'M'/'y'). It looks up where each letter first appears in the culture's ShortDatePattern and counts how many of the other letters come before it. I'll use it here and in the sibling generators, which have the same fixed indexes. Another option is to parse the string into a DateTime and emit its fields, but that would change how bad input is handled, so I'll keep the split. The '.' fallback still takes its order from the culture pattern, which is probably fine for the culture the value was saved under. A test should check a dd.MM.yyyy culture, an M/d/yyyy culture and a yyyy-MM-dd culture, each with a day above 12.